The component-constant field drawer still calls the older collection check and the older generic-type lookup on the type utilities. The rest of the editor code is moving to the shared helpers for both jobs. This drawer should use them too, so that collection fields and the component type argument are handled the same way everywhere.

Right now the drawer takes the field type. If Core.SerializableTypes.IsArrayOrList says the type is a collection, it unwraps it to the element type. Then it calls TypeUtility.FindTypeUpHierarchy to get the generic argument of ComponentConstantContainer<>, and that argument becomes the component type for ComponentConstantElement. Other drawers and the reflection and editor helpers are switching to IsSupportedCollection and FindFirstGenericTypeArgument. Keeping this one on the old names would leave two paths, and they might treat collections or base-class walking differently.

I'll swap both calls and keep the shape unchanged: unwrap the element type first, then search up the hierarchy with the inherit flag still true. The comment warns that the component type must not be null. I still need to check that FindFirstGenericTypeArgument returns the type argument itself and not the closed container type, and that it returns null the same way for types that don't derive from the container. A test should cover a single field, an array, and a List of a ComponentConstantContainer subclass, and check that the element gets the right component type in each case.